The rack-row cutout code tests "length >= 1.5 and width >= 1.5" twice. It is checked once to choose the panel margin and again when printing CS_rackrow_cutout_dim. If someone changes one copy and not the other, the printed margin will silently stop matching the margin actually applied. Both places should rely on one shared decision so they cannot drift apart.

Right now the loop picks the panel margin with the inline condition that length and width are both at least 1.5. The wide-margin branch then sets panelLength/panelWidth, with separate handling for align "x". Further down, the @Print of CS_rackrow_cutout_dim[i] repeats the same comparison inline to decide between "0.5" and "0.25". The two expressions are identical today, so the output is correct. Still, the duplication is the risk: it is easy to edit the threshold in one spot and forget the other.

I'll compute a single bool, wideMargin, right after panelLength and panelWidth are declared. The if statement and the print's ternary will both read it. A helper function would be overkill for a comparison used twice in one scope. Behaviour stays the same, including the boundary at exactly 1.5, since >= is kept. A test should pin the printed dim at 1.5×1.5 (0.5), at 1.49×2 (0.25) and at 2×1.49 (0.25). For each of those, it should also check that the printed dim matches the margin applied to panelLength/panelWidth.